In the XML codes viewer, building the grid for a single-system scan result fails when that system has no codes. An empty code scan should still display. The code column should simply size itself instead of breaking the view.

When the grid layout has one system, it sets four column widths. The second, c2, comes from CalculateCodeColumnLength over SystemAnalyses[0].CodeScans. A comment already warns that this path needs at least one code, so an empty CodeScans list probably makes the width calculation throw or return nonsense, most likely because it looks at a first element or takes a max over nothing. A system with zero codes is a valid scan result, so the viewer should cope with it.

I'll check CodeScans.Count before calling and fall back to GridLength.Auto when it is zero. That fits, since c4 already uses Auto, and an auto column with no code cells just shrinks to its header or to nothing. I could make CalculateCodeColumnLength handle empty input itself, but other callers may count on its current behaviour, so a local guard is safer. I'll also change the comment. A test should build a single-system result with empty CodeScans and assert that the layout builds with c2 set to Auto, while a non-empty list still gets the calculated width.